The fast-food ordering screen is out of step with shared code it depends on. At checkout it tells the money checkout page the wrong industry type, so payment and order creation are probably treated differently from how the rest of the client handles fast-food (snack) orders. Its goods-cache call also needs to match the current goods data service. The file also carries a pile of using directives it no longer needs, which clutter it and tie it to assemblies it does not use. Fast-food checkout should be classified correctly, and the module should build cleanly against the updated services.

When checkout opens, this view model sets MoneyCheckOut.IsNewOrder from whether _orderId is empty or "0". It then calls InitPageData with the current goods and a visibility flag, which is Visible only for a new order when the flow code is not auto-generated. The last argument is IndustryType.FastFood. The classification the checkout side expects for this module is probably IndustryType.Snack, so I am switching that argument and nothing else. The goods list, the visibility expression and IsShowCreatOrderWindow stay as they are. I still need to check how InitPageData and the code after it branch on the industry type, so I know which behaviour changes. I also need to check whether IndustryType.FastFood is still used anywhere else.

In the goods-loading path, GetGoodsCategory fills GoodsCategories. Then CacheAllGoods rebuilds _totalFoodList by reference when _updateCacheGoods is set, and the flag is cleared afterwards. CacheAllGoods now takes a third argument, and I am passing false. I do not know for sure what that parameter controls. Before settling on false I should read its meaning in GoodsDataService and confirm that false is right for fast food, probably meaning the fast-food list should not take on whatever extra behaviour true turns on. The flag handling around the call stays the same, so the cache is still rebuilt only when the size check asks for it.

The rest is removing using directives this file does not use: the Sys and Kitchen DTO namespaces, the hardware control helper, the message controls, and the abstract and implementing namespaces of Service.Core. Sibling files get the same cleanup, and I should confirm each one still compiles without them. A test should check that opening checkout from fast food passes the Snack type. It should also check that the visibility is still Visible only for a new order without an auto flow code, and that the goods cache is rebuilt once after the flag is set and reused after that.